In the intensify/break-through upgrade card button, the float that drives the timed description updates has an unreadable name made of look-alike characters. Nobody can tell what it is for, search for it reliably, or type it without copying. The same kind of field in the PvP general-info drag panel has the same problem. I want this field to have a plain, descriptive name that says it times how long a hold or wait has lasted. Behaviour must not change: every threshold, reset value and description update should work exactly as it does now.

The button class uses one private float as a shared gate for several per-frame checks: UpdatePassiveDescription, UpdatePassiveDescriptionLoading, UpdateEvolveDescription and UpdateEvolveDescriptionInit. Each check tests whether the field is above an entry value, adds Time.deltaTime, and if it passes a second value, sets the field to a reset value and then touches the intensify panel's main card, its partnerInfo and evolveParpetualInfoID, turning the loading indicator on or off. Another method sets the field to 576 or 1415 depending on its initialize flag. The logic is fine to follow, but the field's name is a run of near-identical glyphs. That makes every condition hard to read and makes it easy to mix up with the other unreadable names in the project.

The field works as a hold or wait timer: it is raised to arm a check, counts up by frame time, and is dropped back once the check fires. So I will call it holdTimer. The PvP drag panel already uses a field of the same name for the same press-and-hold pattern, and I am renaming it there to holdTimer too. Using one name for the same idea across both classes keeps the code consistent.

This is only a rename. I keep every literal as it is: 1286 and 1324 with reset 871, 1199 and 1265 with reset 344, 359 and 143 with reset 359, 511 and 1586 with reset 511, and the 576 and 1415 assignments. Some of these pairs look odd. In UpdateEvolveDescription the inner bound of 143 is below the entry bound of 359, so the inner test passes on the same frame the outer one does. I could "fix" such values while I am here, but that would change when descriptions and the loading indicator appear. Those comparisons need their own look, kept apart from a change meant to be behaviour-neutral. The same applies to the three-way null check on mainCard, partnerInfo and evolveParpetualInfoID, which stays as it is.

The field is declared in a part of the partial class outside these methods, so the declaration has to be renamed too. Otherwise the build breaks or, worse, a new field appears beside the old one. In the PvP panel the declaration is a plain private float, so Unity serialization is not involved there. For this button class it is probably the same, but I need to check that the field is not serialized: a rename would quietly drop any value saved in a scene or prefab. I also need to search for any other use of the old name in other parts of this partial class. Reflection or string lookups seem unlikely for a private timer, but I should still check.

In the PvP panel the same work also renames the card-list setup call to SetupCardList. One call site there now passes the count as (uint)1 instead of 1. That should be checked against the method's parameter type so overload resolution does not change. The files of this class should all move together so no file is left with the old name.

For verification, the main requirement is that the project compiles with no leftover use of the old identifier. A behaviour test should check that, with a main card whose partnerInfo and evolveParpetualInfoID are set, each update method fires at the same frame it did before and leaves the field at the same reset value. It should also check that with any of those three null, nothing is shown and the loading indicator is not touched.